The first toner-reading loop computes a stock value (`BestandsWert`) that it never uses, and the note explaining its rounding sits on that unused line. The second loop, which actually needs the value, has the same calculation with no explanation. Drop the dead computation and keep the rounding explanation where the value matters, without changing any behaviour.

Both loops read `Lagerbestand` as an Int16 and `WertProStueck` as a float converted to decimal. Both compute `BestandsWert` as `Math.Round(Convert.ToDecimal(Lagerbestand) * WertProStueck, 2)`. In the first loop that local is never read afterwards; only the rest of that loop needs the other fields. It is wasted work and misleading to a reader. The comment about midpoint-to-even rounding (2 × 1.0125 = 2.025 becomes 2.02) is attached to exactly that unused copy. The copy that feeds real output has no comment. Before deleting, I still need to confirm that nothing later in the first loop refers to `BestandsWert`. If something did, the build would fail immediately.

I considered pulling the calculation into a small helper, like the toner-move logic being factored into a shared method elsewhere. With only one real use left, a helper adds nothing. So I simply delete the unused line and move the comment onto the remaining calculation. The rounding mode and the float-to-decimal conversion stay untouched. A test should pin down that the second loop's stock value is still rounded midpoint-to-even, so 2 × 1.0125 gives 2.02, and that the first loop's output is unchanged.